The Android binding for the payment SDK describes its Java types with the wrong package in its JNI signatures. The Java classes live in syvavio.pro.sdk.external, but the type descriptors in the bindings for CancelPaymentContext, PaymentController.Configuration and the Currency constants, among others, still say ibox/pro/sdk/external. As a result, constructors, property getters and setters, and static fields fail to resolve at runtime. Every descriptor should name the package that actually exists, so that these members work from C# and managed overrides line up with the Java methods.

Today every JNI descriptor in this file that mentions an SDK type spells it with the prefix Libox/pro/sdk/external/. That covers the CancelPaymentContext constructor taking a String and a PaymentController$ReverseAction, and the Action, Currency, TransactionResult and TransactionToCancel properties. It also covers the Configuration constructor that takes the enclosing PaymentController and a JSONObject, and the static RUB and VND fields of type PaymentController$Currency. The Metadata.xml path comments in the related bindings name the package syvavio.pro.sdk.external, so these descriptors point at classes that probably do not exist in the loaded SDK. JNIEnv.GetMethodID and GetStaticFieldID match on the full descriptor. A wrong package in a parameter or return type therefore means no match, and the call probably throws instead of returning an id.

The damage shows up in several places. On the plain path, the cached id_* lookups fail on first use. On the subclass path, the non-virtual call through ThresholdClass does a fresh GetMethodID each time with the same wrong string, so it fails too. The constructor branch that runs when GetType() is not the binding type hands the descriptor to JNIEnv.StartCreateInstance and FinishCreateInstance, so managed subclasses cannot be built either. The Register attributes carry the same descriptors, so any Java callable wrapper built from them would declare methods whose signatures do not match the real Java ones. Overrides would then probably never be reached from Java.

The fix is to replace Libox/pro/sdk/external/ with Lsyvavio/pro/sdk/external/ in every descriptor string, in both the Register attributes and the lookup and call sites. Each instance property accessor has three places that must agree: the attribute, the cached lookup, and the uncached ThresholdClass lookup. I change all three together so they cannot drift apart. The inner-class form with $ and the entities subpackage stay as they are; only the package root changes.

I leave the C# identifiers alone even though they still contain Libox. That covers the cached id fields, such as id_setAction_Libox_pro_sdk_external_PaymentController_ReverseAction_, and the connector names in the third Register argument, such as GetSetAction_Libox_pro_sdk_external_PaymentController_ReverseAction_Handler. Why those names carry that prefix is unclear. What matters is that the connector string must match a handler method by name somewhere else in the binding. Renaming it here without renaming that method would break the connector lookup. The field names are private plumbing and have no effect on JNI resolution.

The same wrong prefix appears in sibling bindings: getHistory, getReaderType, setReaderType, startPayment and the RegularEndType accessors. Those get the same string fix. Beyond those, I still need to search the whole project for any remaining Libox/ descriptor. That includes class_ref registrations and the Register on the class declarations, which I should check rather than assume are already correct. Any other property or field still carrying the prefix would fail the same way.

A device or emulator test should construct CancelPaymentContext with a ReverseAction and read Action back. It should also set and get Currency, TransactionResult and TransactionToCancel, including null for the object-typed setters, and read the Rub and Vnd static fields. It should build a Configuration from a PaymentController and a JSONObject. Each of these should run both on the binding type and on a trivial managed subclass, so that the StartCreateInstance(GetType(), …) path and the ThresholdClass non-virtual path are exercised. A lighter check could scan the assembly's Register attributes and assert that no descriptor contains Libox/.